The device layer has no shared way to report which group of a client's settings has changed, or which input signal and port details go with that change. It also has no shared, named meaning for the update reply's error byte. Panels such as the output format settings and the control center need a common, typed way to learn what changed and react to it, without each guessing at raw values.

Today this file holds the shared communication types, and its enumerations end with the video port types (HD3G, Unknown). Nothing here describes a settings change or names an update result. I add an EventArgs subclass with a nested Settings enum (All, Input, Output, Network, System, OutputFormat) and an untyped Data payload. One object payload keeps a single event signature for every settings group, and the enum tells the listener how to cast it. For input changes the payload is a small class pairing FENDABEXSignalInfo[] with VideoPortType?[]. Both arrays are indexed by user input CH ID. The port type is nullable, probably because not every input reports a port. The control center's InputSignalChanged delegate uses this class directly.

For the update reply I use a static class of byte constants, Success = 0 and NoUpdateFile = 1, and not an enum. The reply can carry other values, and those are shown by number, so callers compare the raw byte and fall back to showing it. The properties have private setters so the event data stays fixed once raised. A test should check that an input signal change arrives with both arrays lined up by input ID.